The view model's naming is misleading in a few places. The read-only summary string shown on the information step is named as if it described the baseline create type, but it is refreshed together with the selected password type and is meant to describe that. In the baseline list refresh and in the code that loads enroll baseline info, the throwaway locals have vague names that hide what they hold. Please rename these so the names match what they hold and the file is easier to maintain. Nothing the user sees should change.

The property `InfoCreateTypeStr` sits just after `InfoBaseline`, which is computed from `SelectedCreateBaselineType`. That placement and name suggest it describes the create type. But its change notification is raised in the same block that raises `SelectedPasswordType`, `IsSelectedPwEdit` and `IsSelectedClearBios`, so it is probably tied to the password type, not the create type. The name misleads anyone reading or binding to it. I'll rename it `InfoPasswordTypeStr` and update the `nameof` in that notification block so the two stay in step.

The other two spots are about locals. In the baseline refresh loop, `tmpItem` is the `BaselineViewModel` built for each item. It gets added to `BaselineList` through `_dispatcherService.Dispatch` and may become `SelectedBaseline` when its `LogicalName` matches `oriSelectID`. Calling it `baselineViewModel` says what it is. In the enroll-info loader, `tmp` is the result of `_sccmFunctionManager.GetEnrollBaseLineInfo`. Its fields go into the password, signing key and key file backing fields, and the object itself is kept in `_setBaselineInfo`, so `baselineInfo` fits. I'm only renaming, not restructuring. The lambda in the loop still captures a fresh per-iteration local, so the dispatched add behaves as before. The order of the field assignments and the empty `_keyFilePassword` reset stay as they are.

The one real risk is the property rename. Bindings in XAML refer to properties by string, so a binding to the old name would fail silently at runtime rather than breaking the build. I still need to search the views for `InfoCreateTypeStr` and update any binding or other string reference. I should also check whether anything outside this class reads the property. Because I use `nameof`, the compiler will flag any C# reference I miss.

This should not change behaviour, so no new test logic is needed. If there are view-model tests, one worth having checks that changing the selected password type raises PropertyChanged for the renamed summary property, and that loading enroll info still fills the password and signing fields from what `GetEnrollBaseLineInfo` returns. A quick manual check of the information step should confirm the summary text still shows.